When the exclusive goods ranking comes back with no list, the loading dialog on the goods panel never closes and blocks the user. The dialog should close whenever the ranking answer arrives, whether it carries a list or not, just as it already does on error.

In GoodsPanel, the ranking request's success callback calls dialogmanager.Instance.CloseDialog(true) only inside the branch that handles a non-null list, after sorting the EGoodsModeList by Count and calling FreshRanging. When the answer has no list, that branch is skipped and the loading dialog stays open. The error callback already closes the dialog. I am moving the close call out of the branch to the end of the success callback. It then runs once per answer, whether or not a list came back. Adding a second close in an else branch would also work, but it only splits the same exit into two places.

GoodsPanelV1.SetInfo has a related fault: it assigns goodsP only when ExclusiveGoodsController.Instance.curEGM is non-null. Later calls through goodsP then fail when no painting is current. I am moving that assignment ahead of the check as well. A test should send a null-list ranking answer and check that the dialog closes. It should also call SetInfo with no curEGM and check that goodsP is set.